When an element's name, label or default value contains markup characters such as "<" or "&", ToXml writes them into the XML as they are. The result can be malformed, or can be read back with different text than was stored. Labels and default values are ordinary user-facing text, so this is easy to hit. Name, label and default should be escaped the same way the value already is in the related serializers, so the XML stays well-formed and the text comes back unchanged. Other metadata can stay as it is.

Right now this ToXml builds the ELEMENT string by formatting each property straight into its tag. Only emptiness is checked, and Name, Default and Label go in raw. The companion serializers for fields, parameters and the short element format already pass Value through xmlFree. The doc comment on the field serializer says that only Value is escaped, and that name, label and the other metadata must not contain markup characters. Nothing enforces that, and a label or default is exactly the kind of free text that will contain an ampersand or an angle bracket.

I want to use the existing xmlFree helper, called as an extension here, and not add a new escaping routine or switch to an XML writer. That keeps the output byte-for-byte identical for plain text, and it matches how Value is already handled elsewhere. Default and Label already sit behind an IsNullOrEmpty check, so calling xmlFree on them is fine. Name has no guard, so I keep its null or empty case passing through unchanged and only escape when there is content. That way a null name still formats to an empty ELEMENTNAME, as it does now. Structure, ParamType, DataType and the numeric fields I leave raw. They are type names and sizes, not free text.

The same gap exists in the other element, field and parameter serializers, including the one that writes DEFAULT twice, and in the field serializer's doc comment. All of these need the same treatment so every format agrees. I should also check whether any caller already escapes names or labels before setting them, because those values would now be escaped twice. A test should serialize an element whose name, label and default contain "<", ">" and "&" and assert that the output parses as XML and that the text reads back unchanged. It should also check that a null name still serializes without throwing.